The locator that hands out UI windows has a misleading accessor name: every caller asks for "the task progress bar" even when it wants the PVP settle window or the notification box. Code that shows a short notice is also split between two different message-box calls. This makes the PVP settle rows, friend search and other UI code hard to read and easy to misuse. The locator and the notice call should each have one clear, consistently used name, with on-screen behaviour unchanged: closing other rows' add-friend popups and showing the "already friend" and report tips.

Right now the victory row registers itself with the settle window in SetData, through BehaviourLocator<PvpSettleView, PVPSettleBhvr>.GetTaskProgressBar().VictoryItems. The fail row does the same with FailItems. CloseOtherHeadAdd goes through both lists and hides every HeadAddObj that is active in the hierarchy. When the target is already a friend, or when the report button is clicked, the row gets the NotifyMessageBox from the same locator and calls MsgTips with a StaticText string. The friend search code gets the same box and calls ShowMessageBox instead. The locator returns whatever window instance matches its type parameters, so the name GetTaskProgressBar says nothing true about what comes back. Two differently named notice calls leave a reader unsure whether they behave differently.

I could keep GetTaskProgressBar as a forwarding alias and only add a better name next to it. That leaves the misleading name available and spreads the confusion, so I am renaming the accessor to GetInstance at every call site. I am also sending every short notice through AddMessageBox. Before I retire MsgTips and ShowMessageBox, I need to check that AddMessageBox shows the text the same way those calls do, whether that is queued or immediate, how long it stays, and what style it uses. If they differ, the PVP tips or the search errors would look different on screen. The other PVP-related files get the same treatment. The main map window has odd short names (jgz, keh, keb, jhr), and I am replacing them with GetBhvr, ClearNeedRefresh, OpenOutland and isActive. I am dropping the jgz wrapper that only returned GetBhvr().

I am keeping this a mechanical rename. CloseOtherHeadAdd calls the locator again on every loop condition and every element access. Caching the window in a local, as the search code already does with its notify variable, would read better. I am leaving that out of this pass so the change stays easy to check line by line. Because the accessor name changes in one go, every caller has to move at the same time. I will search the whole project for GetTaskProgressBar, MsgTips and ShowMessageBox, including files I am not editing otherwise, so nothing fails to build.

There are a few edge cases I am not touching here, but I need to keep them in mind. CloseOtherHeadAdd returns early when VictoryItems is empty, so FailItems is never checked in that case. Per the existing comments, SetData appends the row again on every call, so one row can appear in the list more than once. The rename does not change either behaviour. Both are worth looking at separately rather than hiding inside this change.

The locator also has to work the same way in every window that calls it. If GetInstance can return null before the settle window exists, the rows would throw in SetData exactly as they can today. I need to confirm the renamed method has the same lifetime rules as before.

For testing, the project has to build with no remaining references to the old names. On the PVP settle screen, opening one row's add-friend popup should close the popups on all other victory and fail rows. Clicking a player who is already a friend should hide the popup and show the "already friend" notice. Report should show its tip. In friend search, an empty name, your own name, a name that does not exist and an existing friend should each show their notice. On the main map, the enter and reset buttons should come back only for the outland that is still selected after the wait.